When writing the data sheet for a CX export fails, the error is silently swallowed. The export then carries on as if it succeeded and the user may get an incomplete file with no indication why. The failure should be recorded in the log and reported to the caller so the export does not quietly succeed.

Right now the data-writing method for CX wraps its whole body in a try with an empty catch over Exception. Any failure disappears. That includes the one the comment already expects: First() throws when allEvents has no rows. So do errors from WriteText, autofitting, merging the header range, or cancellation through the token. The caller never learns that the sheet is broken, and nothing lands in the log. I want to capture the exception, log it through _logger.Error with the method name and exp.ToString(), then rethrow with a bare throw so the original stack trace survives.

I'm not just logging and continuing, because that would still hide a half-written sheet. I'm also not wrapping it in a new exception type, because that would change what callers catch. The comment about the catch absorbing the empty-list case needs updating to say the error is logged and passed on. Callers probably need a look to confirm they handle the exception, and that cancellation still surfaces sensibly.

A test should feed an empty event list and assert that the exception propagates and that an error is logged.